The tax lottery can pay the same pot twice. When a payout fails partway, the shares already paid stay paid but the pot is kept, so the next run pays it out in full again. Each pot should pay out at most once. The timer thread should also stop keeping the process alive after shutdown.

Right now Run reads the online character IDs and draws WinningPlayerMaximum picks with replacement. It pays each share and only then calls Program.SQL.WipetTaxLottery. If any step after the first payout throws, the wipe never runs and the whole pot is paid again on the next tick. I will wipe the pot before any share is paid. A failure partway then loses at most the unpaid shares and never doubles a payout. I prefer that to wiping after each share, which would tie the wipe to the share maths. The wipe is guarded by OnlineCharacters.Count > 0. With nobody online, the pick from the empty list throws before anything is paid, so the pot is kept for the next run. I still need to check how Run's callers deal with that exception.

The loop thread is a foreground thread, so it keeps the process alive after the service stops. I will make it a background thread, the same as the other timers. A test should check two things. After a failure following the first payout, the pot must already be wiped. With no characters online, the pot must be left untouched.